When a story text names only the right-hand character and the left name is an empty string, no character appears: the centre slot shows nothing. The lone character should appear in the centre whichever side names it. The script should also compile against GuiCommunicator and register the device config for debugging.

Today the centre image is chosen as `left != null ? left : right`. That differs from the count below it, which treats empty names as absent through `string.IsNullOrEmpty`. So an empty but non-null left picks the empty string for the centre, even when the right side names a character. I will choose the centre with the same `IsNullOrEmpty` test, so both checks agree. The old comment claimed the left image wins when one name is empty, which is the bug, so it has to be rewritten. When both names are empty, the centre becomes the right value, which is empty or null. The count then stays 0, so that case probably still draws nothing. A test should pin down three cases: left "" with right "B" puts "B" in the centre, left "A" with right null puts "A" there, and two names fill the left and right slots.

Separately, GuiCommunicator is referenced through a `using` directive as if it were a namespace. Since it is used as a type, it needs `using static`, and the choice selector file needs the same fix. While setting device info I also call `AssignForDebug(_Config)` next to `Assign(_Config)`. What that method records still needs a look before I rely on it.